The wrapper classes are full of redundant casts: pointers are cast to void* before a native free call, and managed interfaces are cast to IImplementable just to read Implementation. This makes the code noisy and harder to review. Remove the clutter and keep runtime behaviour exactly the same.

The finalizer-style release path passes `(void*) this.@unmanaged()` to `Module1.biuj`. C# converts any pointer to void* implicitly, so the cast does nothing. `__ConvertToUnmanaged` returns null for a null argument. Otherwise it casts `managed` to `IImplementable`, reads `Implementation` and casts that to `IUnmanagedContainerIBipedHeadKey`. I believe the managed interface already inherits `IImplementable`, so `managed.Implementation` should resolve directly. I still need to confirm that for each interface before relying on it, or the build breaks. If the interface does inherit `IImplementable`, the intermediate cast can never fail, so dropping it changes no exception behaviour. A foreign `Implementation` still throws InvalidCastException at the container cast. The null short-circuit and the `owning_` guard stay as they are.

The same cleanup applies across the other wrappers: the tab `Assign` methods, the `Addr` casts where the native call probably already returns IntPtr, and the id getters. Tests should pin down that null maps to null and that a wrapper round-trips to the same native pointer. They should also check that a mismatched implementation still throws, and that releasing twice frees the pointer only once.